Stop-word filtering in the near-duplicate analysis does nothing. Each line is lowercased before it is tokenized, but the stop-word set holds uppercase entries and compares them exactly. Common words like "and" or "the" therefore stay in the token stream and skew the similarity results. They should be filtered out.

The reader loop calls ToLowerInvariant on each line before splitting it, so every token is lowercase. StopWords is a HashSet<string> built with the default ordinal comparer and filled with uppercase literals such as "AN", "AND" and "BE". A lookup of "and" never matches "AND", and the existing comment even says that none of them match. I could uppercase the word list or uppercase tokens at lookup time. Passing StringComparer.OrdinalIgnoreCase to the set is the smaller fix: the list stays readable as written, and the set no longer depends on what case callers pass in. The comment next to ToLowerInvariant has to say that the words now match.

Other code that builds its own stop-word sets or relies on stop words being kept probably needs a look. Fingerprints or hashes computed before this change will differ once stop words are dropped. A test should feed text where a stop word is the only difference between two inputs, and check that both give the same fingerprint. A mixed-case input should also be dropped.